The shared annotation base class, and the dictionary helpers it relies on, now go by different member names. The generic annotation class still uses the old names for the underlying annotation dictionary, its number and string lookups, and the appearance-rebuild hook, so it no longer matches its base or sibling annotation types. It should build against the current names with no change in behaviour. Creation stamping, opacity clamping, title and subject handling and reply linking must all work as before, because every annotation type inherits these properties.

This class reaches its annotation dictionary through `AnnotationDictionary`, reads values with `GetNumber` and `GetString`, and calls `UpdateAppearance()` after the opacity changes. The constructor stamps `CreationDate` with the local time and sets `Subject` to the concrete type name. Opacity defaults to 1 when absent, and out-of-range values are clamped both on read and on write. Title and subject are written only when the value differs. `InReplyTo` either clears both `IRT` and `RT`, or links the parent's dictionary, hides the reply, defaults `RT` to `R` and borrows the parent's `Rect` if none is set.

The trouble is naming, not logic. The sibling annotation types already override a single hook named `CopyQueue` where they used to have `UpdateAppearance` or `CreateAppearance`. They also write through `AddPackage` and use `ShowProject` for number lookups with a default. While this file keeps the old identifiers, the call to the appearance hook and the dictionary accesses probably stop resolving, and the project won't build. The new names don't say what the members do, and it's unclear why they were chosen. I'll match them anyway, because consistency with the rest of the hierarchy is what matters here.

One alternative is to keep the old members on the base class as thin forwarding aliases, which would leave this file alone. I'd rather not do that. Two names for the same dictionary and the same rebuild hook invite drift: a subclass could override one name while callers use the other, and the appearance would silently stop updating. So I'll rename every use in place: `AnnotationDictionary` becomes `AddPackage`, `GetNumber` becomes `ShowProject`, `GetString` becomes `ConnectPath`, and `UpdateAppearance()` becomes `CopyQueue()`. That includes `value.AddPackage` and `inReplyTo.AddPackage` on other instances. The `XmlFileSite.SaveToolbox` key lookups and the `PdfNames` constants stay exactly as they are.

I have to keep every behavioural detail intact. That means the default of 1 for opacity, the clamping on both read and write, and the write-only-when-different checks for the title and subject. In `InReplyTo`, clearing the link must still null out `RT` as well as `IRT`. The reply defaults must still apply only when `RT` or `Rect` is missing. One thing needs a look: the link annotation uses `GetKeyValueAsString` and `GetKeyValueAsNumber` on a COS dictionary, while this file will use `ConnectPath`. I need to confirm that `ConnectPath` exists on the type behind `AddPackage` with the same (key, default) semantics. I also need to confirm that every remaining override across the hierarchy now uses `CopyQueue`.

Tests should check that a new annotation has a `CreationDate` and that its subject equals its type name. Opacity should read as 1 when missing and be clamped on both read and write. Setting it should regenerate the appearance. Assigning a reply should set `IRT`, hide the annotation, add `RT` = `R`, and copy the parent's `Rect` only when one is absent. Clearing the reply should remove both `IRT` and `RT`.